Every call into one of the game's shared managers currently has to be spelled through the generic wrapper, for example MonoBehaviourSingleton<StateMachine>.get or Singleton<GameInput>.get. This names the type twice in spirit and makes long lines even longer, such as the shooting and duck-count code in the player behaviour. I want each singleton to be reachable by its own type name, as in StateMachine.get or GameInput.get, across gameplay, audio, UI and the library tests. Behaviour must not change: the same single instance is returned, and it is created or found exactly as it is now.

Right now the player behaviour reaches every manager through the generic wrapper. Restart resets the spawners with FullRestart and StartSpawning, sets the duck count to zero through the current GameplayStateBehaviour, and clears particles. Die switches the state machine to "Game Over" and ends all powerups. UpdateInput polls Singleton<GameInput>.get many times per frame for started, holding and position, and reaches StateMachine and StartWarsCameraManager the same way. Nothing here is wrong in behaviour. The problem is noise: the wrapper prefix hides what is being called, and the same pattern repeats across the weapon, weapon animator, powerup animal, audio, camera and path-calculator code.

The fix I have in mind relies on how C# treats static members of a generic base. If StateMachine derives from MonoBehaviourSingleton<StateMachine>, then StateMachine.get resolves to the very same static property on the closed base type. So writing T.get instead of MonoBehaviourSingleton<T>.get is only a shorter spelling. It touches the same backing field and runs the same lazy lookup or creation, and ordering and lifetime stay exactly as they are. The same reasoning covers GameInput and the plain Singleton<T> base. I prefer this to adding a hand-written static accessor on every class, which would duplicate logic and could drift from the base. It is also better than a using alias, which would have to be repeated in every file and would not help the tests.

Before I rewrite call sites, I need to check that every type I rename actually derives from its own closed wrapper. That covers StateMachine, SpawnersControllerBehaviour, ParticlesSpawnerBehaviour, PowerupsManagerBehaviour, StartWarsCameraManager, CameraControllerBehaviour, GlobalConfigurationBehaviour, PlayerBehaviour and GameInput. If one of them used the wrapper without inheriting from it, or inherited from a wrapper closed over a different type, the short form would fail to compile or would return the wrong static type. Either outcome is worth catching now. Some of those types may need their declarations adjusted, which is probably part of the other files that change. I also need to look for any class that declares its own member named get, because that would hide the inherited one.

A couple of smaller points need care. GameInput is not a MonoBehaviour, so its accessor comes from the non-Unity base, and the rename must keep it there. In files outside the GameUI.States namespace, the fully qualified form GameUI.States.StateMachine.get should stay qualified rather than rely on a using directive that may not exist. Within the player behaviour, the repeated GetCurrentStateAs<GameplayStateBehaviour>() calls and the shoot logic remain as they are. I am changing only how each instance is reached, not what is done with it.

The change has to be made everywhere the old spelling appears, not just in this file. That includes the weapon's animator speed and automatic delay, the reload popup and ammo UI, the weapon animator's rotation and camera triggers, the powerup outline, the camera effect modifiers, the flying rotation path and the stampede path calculator. Mixing both spellings would still compile, but it would leave the codebase inconsistent. I will search for any remaining MonoBehaviourSingleton< and Singleton< call sites afterwards.

For tests, the existing GameInputMergesTouchAndMouse test should switch to GameInput.get and keep passing unchanged. That confirms the input singleton behaves the same through the short name. A small extra check that GameInput.get and Singleton<GameInput>.get return the same reference would show that the two spellings share one instance, which is the guarantee this whole refactor rests on.